Some lookups in the utility depend on exact letter case or on the exact form of the install path. The language menu can show full file paths instead of language names, the locale combo box can end up with nothing selected, and registry checks can report a key as missing when it exists. Names should be matched the way Windows matches them, regardless of case.

The language menu builds each item's text by stripping App.app.Path + "Language\\" from the full file path. Any difference between the enumerated path and that prefix, even just letter case, leaves the whole path in the text. tsmi_lng_Click then rebuilds the path from that text and gets a broken one. Taking Path.GetFileName(f) yields the bare file name whatever the directory looks like, so I use that rather than trying to normalize the prefix. In the LCID block, Array.IndexOf on sLCID is an exact, case-sensitive match against strLCID. If the stored value differs only in case, it returns -1 and the combo box ends up with no selection. Array.FindIndex with an OrdinalIgnoreCase comparison fixes that and still gives -1 when there is truly no match.

isRegistryExist compares each name from GetSubKeyNames to item with ==. Registry key names are not case-sensitive, so a caller spelling the subkey differently gets false. I make only the subkey comparison OrdinalIgnoreCase. The value-name check keeps ==, and I update the summary to say so. Tests should cover a language file in a directory whose case differs from App.app.Path, an LCID that differs only in case, and a subkey requested in different case. They should also confirm a value name in the wrong case still returns false.